The settings and language screen scripts use vague throwaway names. A variable called "pom" holds the slider's clamped vertical position in one place and the Google sign-in reply in another. The language screen keeps a one-use "temp" string before parsing the flag number. Readers have to work out what each one means. Rename or simplify them so the code reads clearly, with behaviour unchanged.

In SettingsEkran's pointer-drag handling, the list position is computed as pocetnaSlider.y plus razlika and clamped between granicaDole and granicaGore. It is stored in a local named pom and then written into sliderHolder.localPosition. ProverioGoogle also takes a parameter named pom, which is the reply string it logs and compares against "logovan" to set prijavljen. The same name means two unrelated things, and neither use says what it holds. I'll call the position novaPoz and the reply odgovor. The position is a local, so nothing outside its method changes. Renaming a parameter of a public method doesn't break positional callers, but anything that passes it by name would. That probably isn't done, but it needs a quick look.

In JezikEkran I'll inline the temp substring directly into int.Parse. The existing comments on the clamp bounds and on how the 10-character prefix is parsed still hold, so I'll leave them. No logic changes, so nothing new needs testing. Dragging and the sign-in state should behave exactly as before.